The ClaimsService message contracts, such as LoadClaimPersonnelDisplay's Request and Response, name their generic base classes through a partial `Common.` prefix. That prefix no longer binds cleanly to the intended request and response bases. The contracts should build against the shared bases again, with their wire shape unchanged.

Right now Request inherits Common.RequestBase(Of RequestData) and Response inherits Common.ResponseBase(Of ResponseData). VB resolves the leading `Common` segment relative to the enclosing ClaimsService namespace and the file's imports. If another `Common` namespace or type becomes reachable, that prefix probably becomes ambiguous or points at the wrong place. The same pressure shows in CheckService.PositivePayExport, where `Checks.Checks` has to become the full Diamond.Common.Objects.Checks.Checks.

I plan to drop the prefix and write plain RequestBase and ResponseBase, letting the imports find them. The alternative is spelling out the full namespace everywhere. That is noisier across the many sibling operations (LoadActivity, LoadClaimFirmInfo, LoadRentalCoverage and others), which all need the same edit.

I still need to check that an import brings RequestBase and ResponseBase into scope without creating a new ambiguity. The MessageContract wrapper names and the RequestData and ResponseData types stay untouched, so serialization should not shift. A build of the service assembly, plus a round-trip test of one Request and Response, should confirm the base types and wrapper names.